Two document behaviours are wrong. Stocktake documents do not post the adjustment we need: when stock transactions are created, they should post one movement per line equal to the counted quantity minus the recorded quantity. A line recorded at 10 and counted at 8 should post -2 at the line's location, not the full line quantity. Separately, cancelling a document sets it to ZZ and records who cancelled it, but leaves the authorisor, the accounting document number and the posted date in place. A cancelled document should not still look authorised or posted to accounting.

For cancellation, `SetAsCancelled` already sets STATUS to ZZ on both DOCUMENTS and DOCUMENT_ITEMS and writes CANCELLED_BY from `dl.UserName`. The existing J9 test only checks those fields. The document row keeps AUTHORISOR, AUTHORISED_DATE, ACCOUNTING_DOC_NUM and POSTED_DATE, so reports and any later logic keyed on "is this authorised" or "is this posted" can still treat a cancelled document as live. The fix is to null those columns in the same update that sets STATUS and CANCELLED_BY. That keeps it one statement and one transaction, and avoids a second pass that could leave the row half-cleared. I'll extend J9 to seed those columns first, then assert that AUTHORISOR, ACCOUNTING_DOC_NUM and POSTED_DATE come back null. It also needs to keep checking the existing status and cancelled-by values and the item status.

For stocktakes, `CreateStockTransactions` probably treats an ST line like any other movement and posts the line QUANTITY. For a stocktake that is wrong. QUANTITY is the system's recorded figure and STOCKTAKE_QUANTITY is what was counted, so the movement should be STOCKTAKE_QUANTITY minus QUANTITY. I want the sign to come straight from that subtraction rather than choosing between an issue and a receipt by comparing the two. In the test I expect a single row with TRANSACTION_TYPE "IS" carrying -2. I still need to look at how the transaction type is chosen for ST, and whether a positive difference should also post as IS or switch type. The test only pins the shortfall case.

Edge cases: a line where counted equals recorded should probably post nothing rather than a zero row. A null STOCKTAKE_QUANTITY needs a decision; treating it as "not counted, no adjustment" seems safer than treating it as zero and wiping stock. The item must be a stock item for a transaction to be written, so the test inserts P4STK with STOCK_ITEM 'Y', BATCH_TRACKING 'N' and AVERAGE_PRICE and COST_OF_SALES of 2. The location L1A probably comes from the template or line defaults set up by `MakeTemplate` and `MakeLine`, so that is worth confirming.

The new test, J8, sets up the ST doc type and a template, then creates document P4ST8 with one line. It sets STOCKTAKE_QUANTITY to 8 and clears prior transactions so the run is repeatable. It then asserts that `CreateStockTransactions` returns true and that exactly one STOCK_TRANSACTIONS row exists, with type IS, location L1A and quantity -2.